On the trip leg screen, and on the flight, accommodation and car rental screens, a lookup or date/time picker sometimes opens when the user is only leaving a field. Tapping another control or coming back from a lookup can reopen the travel type, location or date picker unexpectedly, which is confusing and stacks up screens. Pickers should open only when a field is entered, never when it is left. Also, after a trip leg is confirmed or marked arrived, its Confirm or Arrive button stays visible until the leg is reloaded, inviting the user to repeat an action they just completed.

Each lookup field on this screen has a `_Focus` handler next to its click handler. `TravelTypeSelect_Focus`, `DepartureLocationSelect_Focus`, `DepartureDateSelect_Focus`, `ArrivalLocationSelect_Focus` and `ArrivalDateSelect_Focus` all act without any condition. They build the intent for `ActivityTravelTypes` or `ActivityLocationsLookup` and call `StartActivityForResult`, or they show both the `TimePickerFragment` and the `DatePickerFragment`. The handlers take a plain `EventArgs` and never look at the direction of the focus change.

The cause is probably that these are hooked to a focus-change event. That event fires when a view gains focus and again when it loses it. So when focus moves off a field, for example to the next field or back after a lookup returns, the same handler runs a second time and opens the picker for the field the user just left. What I want is for the focus path to act only on gaining focus.

The simplest fix is to check the field's `HasFocus` at the top of each handler and do nothing otherwise. I could read the gained-or-lost flag from typed focus-change arguments, but that means changing every handler's signature and how it is wired up. Asking the view directly keeps the existing subscriptions as they are. I could also drop the focus handlers and rely on clicks alone, but then a field reached without a tap, such as by keyboard or focus traversal, would no longer open its picker. For each handler I check the matching view: `textViewtTravelType`, `TextViewDepartureLocation`, `TextViewDepartureDate`, `TextViewArrivalLocation` and `TextViewArrivalDate`. Inside the guard the bodies stay as they are. That includes the local time and date callbacks, the `LocationType` extras chosen from `travelType?.TravelTypeName`, and showing the time fragment before the date fragment.

The same pattern exists on the other entry screens, so I apply the same guard there: the airline, departure location and departure date handlers on the flight screen, the hotel location and check-in/check-out handlers on the accommodation screen, and the pick-up handlers on the car rental screen. Where a handler is shared or the field reference is awkward to reach, I can cast `sender` to `TextView` and check its `HasFocus`. I also update the comments that describe the focus handlers so they match the new behaviour.

Separately, after a trip leg action succeeds, `TripLegProcessor.ProcessAction` runs and a toast is shown on the UI thread, but the action's button stays visible. Inside the same `RunOnUiThread` callback I hide `TripSegmentButtonConfirm` when the action is "Confirm" and `TripSegmentButtonArrive` when it is "Arrive". I set them to `ViewStates.Invisible` so the screen matches what `DisplayTripLeg` probably shows for a leg loaded with that status; I should confirm it uses the same visibility and not `Gone`. I do this only in the success path. In the catch branch the button stays, so the user can try again after the failure toast. Any other action string leaves both buttons unchanged.

A test should pin down four things. Giving a field focus opens exactly one lookup or one pair of date and time pickers. Removing focus from that field opens nothing. The travel type still sets the right `LocationType` extra for the departure and arrival lookups. After a successful "Confirm" or "Arrive", only the matching button becomes invisible, and after a failed action both buttons keep their visibility.